The currency header view in the TalreTia namespace refers to CNBRoot's CNBUserPackage through a local alias with an unclear name, DALTALINUserPackage. Readers have to trace the alias to find the real type. The code should name the package type directly so its origin is obvious.

Right now the file imports CNBRoot.CNBUserPackage under the alias DALTALINUserPackage. GetIcon takes a DALTALINUserPackage.PackageType and switches on the Coin and Diamond cases. It starts from _coinView.Icon as the fallback and returns _diamondView.Icon only for Diamond. Behaviour is fine. The problem is that the alias name matches nothing else in the file and hides which type is meant. The fix is a plain using CNBRoot and direct references to CNBUserPackage.PackageType in the signature and both case labels.

I could rename the alias to something clearer instead. But a whole-namespace import is simpler and matches how FennoTro is already imported. One risk is that CNBRoot may export a name that clashes with something from FennoTro, UnityEngine or TalreTia. That could create an ambiguous reference, so I still need to check it, and the compiler will catch it. Callers are unaffected because the parameter type is the same. There is no logic change to test. A successful compile, plus GetIcon still returning the diamond icon for Diamond and the coin icon otherwise, is enough.